The historical stock-in detail window lacks test coverage. Today the detail-query test opens the current and defect-change detail windows and asserts that their search calls go out. It never opens HisStockInDetailWindow. Its search could break without the suite noticing: a wrong call name, or the reason or source-type filters dropped. I want the test to exercise that window's search and confirm the exact backend query and parameters it sends.

The test DetailQueriesAndExportsSearchTheirLists drives the host through StockInDetailWindow, sets #reason_id and #src_order_type, and searches. It then opens the defect-change detail window and the two export windows, asserting each emits its expected CALL or HOST line. The history detail window is skipped. The fix is to extend this scripted run rather than write a separate test, because the same fixture data and window sequence already apply. I'll open HisStockInDetailWindow, set #reason_id to 1, click #btn_search, and assert on the CALL line.

What the assertion should pin down is the call wms.stockin.HisStockin.queryHisStockInDetails with src_order_type "20" and reason_id "1". The "20" is the interesting part. The earlier dump shows option value 20 checked by default. The history window is new and I don't set its source type, so that default should carry into the request. The existing window, by contrast, sends reason_id "-100" even after I set it to 1, so I expect the history window to treat reason differently. The assertion should capture both facts. The existing asserts, including the no-ERROR check, stay as they are.